The shared game helper methods (delayed callbacks, destroying children, grid repositioning, async image loading, object activation and similar) sit in a class with an opaque name inside namespace A. They should be reachable under a clear, descriptive name in a utility namespace so callers read sensibly and the helpers are easy to find.

Right now every controller that needs one of these helpers calls EFB through `using A;`, or as `A.EFB` where it is fully qualified. Examples are `EFB.B(this, callback, delay)` for delayed calls, `EFB.destroyChildren`, `EFB.destroyGridChildren`, `EFB.loadAsyncURLImage`, `EFB.gph` and `EFB.E`. The name says nothing about what the class does. I am moving the helpers to `GameExtensions` in a `Util` namespace and keeping each method signature as it is, so call sites only change the class name. In this controller, the two delayed `SendMessage("BTN_next")` calls with the 3f delay keep the same arguments.

Every file that uses the helpers needs updating. Where a file already imports `A`, I add `using Util;`, because other types still come from `A`. Code that qualifies the name fully switches to `Util.GameExtensions`. Some files inside namespace A also call the helpers, so they need the import as well. I keep the overload shapes the same, such as `B(MonoBehaviour, Action, float)`, `B(GameObject, bool)` and the generic `B<T>`, so overload resolution does not shift. A full build is the real check: any reference to EFB left behind should stop compilation. The delayed tutorial steps should still fire after the same delays.